In the two cardinal-rotation lookup loops, the local that holds the quaternion dot product is called `str`, which reads like a string or a "strength" and hides what it is. Give it a name that says it is the dot product, so the matching code is easier to follow, with no change in behaviour.

Both loops walk `cardinalRotations` up to `cardinalRotationCount` and call `Dot(q, rotations[i])`. The first returns the first index whose dot is at least .9375 or at most -.9375, and otherwise 0. The second takes `math.abs` of the dot and keeps the index with the largest value in `max` and `idx`. In both, the result lands in a variable named `str`. That name is misleading: nothing here is a string, and "strength" is not how anyone would read a quaternion similarity. Renaming it to `dot` matches the call that produces it and explains why the sign check works, since q and -q are the same rotation.

This is a pure rename of a local, so the comparisons, the thresholds, and the return values stay exactly the same. I'm not adding a helper or changing the threshold. Since `str` is local to each loop body, nothing outside these methods needs to change. Existing tests, if there are any for exact and nearest cardinal matches, should still pass as they are.